When a single reference map is drawn, its BED annotations and structural variants never show up, even when the user has turned those overlays on. They should appear on the reference map, and only when the matching option is enabled. The view-model code also no longer builds. Different files use different names for the reference/query map kind and for the label bounds of an interval, so the same concept is spelled several ways. Those names should be consistent everywhere so the drawing code compiles. Drawing behaviour must stay exactly as it is today.

Today `DrawRefMap` builds a fresh `MapViewModel` for the reference map with its orientation, position and scale. It registers that view model in `AllMapViewModels` only if no reference view model with the same `CMapId` is already there. It then computes match-group view models and draws the map body. Nothing on that path asks for BED or SV view models. So the horizontal single-reference view has no annotation data to render, even though `ComputeBedVMs` and `ComputeSVVMs` exist in the shared view-model code and take a `MapViewModel`. The fix is to call them on `curRefMapViewModel` right after `ComputeMatchgroupViewModels`, guarded by `ComputeBeds` and `ComputeSVs`, so the overlays appear only when the user enabled them.

The build problem comes from the `QueryReferenceType` members. This file compares against `ReferenceMap` and `QueryMap`. Other view-model files compare against `Ref`, `Qry` and `Reference`/`Query`, and one also checks a `None` value. I'm settling on `Reference` and `Query` everywhere, since the layout code in the sibling files is already moving to those names. In this file that means the construction in `DrawRefMap` and `ComputeRefMapY`, the existence checks, the y-position choice in `DrawMapBody`, `DrawLabels` and the interval drawing, the pen selection, the font size and scaling branch in `DrawMapIds`, and the visible-label filters. The interval separator loop likewise reads `IntervalStart`/`IntervalEnd`, which become `StartLabelId`/`EndLabelId`. The inclusive `>=`/`<=` bounds stay as they are, as the comment there says.

The renames are purely mechanical. Every comparison keeps its sense: query maps use their own `YDisplayPosition` and everything else uses `rYShift`. Reference maps get the full `FontSize` and the reference colour gradient, and their labels are clipped to the visible lasso range. One oddity stays: in the match-edge loop the variable `qryMap` holds the reference view model and `refMap` holds the query one. I'm only updating the enum members there, and the swapped names still need a look separately.

I'm leaving `ComputeRefMapY`, the vertical cytoband layout, without BED/SV computation for now. It draws through `DrawMapBodyY` with the cytobands it is handed, and I'm not sure the BED/SV view models fit that layout.

One edge case: `DrawRefMap` can run more than once for the same `refCMapId`. Only the first view model lands in `AllMapViewModels`, but BED/SV computation now runs on each new one, so `BedViewModels` and the SV collections might collect duplicates across redraws. The shared code clears these collections on reload unless `firstTimeInitHelperCollections` is set. Whether a redraw without reload can duplicate entries probably needs checking inside `ComputeBedVMs`/`ComputeSVVMs`. Also, `refMap` from `FirstOrDefault` can be null, which already throws today, and I'm not changing that.

Tests should pin down four things. With `ComputeBeds` on, drawing a reference map yields BED view models for that map, and with it off there are none; the same holds for SVs. A reference map is registered in `AllMapViewModels` exactly once across repeated draws. Query view models are positioned at their own y while reference ones use `rYShift`. Interval separators include labels whose ids equal `StartLabelId` and `EndLabelId`. Beyond that, the solution needs to compile with no leftover old enum member names in any file.